In the boiler configuration form, the solar pump differential and the puffer discharge limit are only saved when output R2 is set to the solar option (4). If output R1 is the one set to 4, those two values are dropped. They should be saved when either output is set to 4.

When the form writes the settings back into Cfg, the block that stores DifferenzialePompaSolare from NUD7 and LimiteScaricoPuffer from NUD9 has a guard that tests Cfg.ConfigOutR2 = 4 twice, joined by OrElse. It is clearly meant to cover both outputs, but the R1 test is written as R2. So a setup with R1 on mode 4 and R2 on anything else never saves these two numbers. Cfg keeps whatever values it held before.

The fix is to make the first operand test Cfg.ConfigOutR1. ConfigOutR1 is probably assigned a little earlier in the same routine, so it should already hold the user's choice at that point, but I still need to check the ordering. I also want to look at the load side to see whether NUD7 and NUD9 are enabled or shown under the same R1-or-R2 rule, so display and save agree. A test should set R1 to 4 and R2 to 0, change both numeric fields, save, and confirm both values reach Cfg. It should also confirm they are left alone when neither output is 4.